First contact should show the welcome screen after profile creation and before the globe. Today a player who restarts is sent only to the EULA, account creation or the globe, so the welcome is skipped. Tests that seed tutorial progress must still land on the intended steps.

At present, Startup.LoadUIScene reads the TutorialFirstContactStep counter from the user profile and picks the start screen itself. It sends the player to Eula when the step is at or below TutFcEula, to AccountCreation when the step equals TutFcProfileCreation, and to MissionEra otherwise. No case exists for the welcome. I am moving the welcome after profile creation in the first-contact order and sending the step-to-screen choice through a shared FirstContact mapping, so startup and the tests read the same order. Because of the new order, harnesses that seeded progress with TutFcWelcomeScreen now seed TutFcAssassinCreation instead.

These MetaScreens tests seed the counter with raw numbers rather than enum values. The new ordering shifts the counts they need, so 8 becomes 7 and 3 becomes 2. Enum casts would be sturdier, but I am keeping the current style for now. The tests should still pin the same behaviour as before. In the first, the cheat that adds an EncryptedItem applies at the intended point in the tutorial. In the second, the flow reaches TutFcGuideLocationSelect, and after game.Restart the player resumes there. I should probably grep for other hard-coded step counts that the reordering also affects.